The "touch" and "leave" commands in the Play script handler are near-identical copies. Each one looks up both named objects and sends a trigger message to each with the other's collider. Only the message name differs. The duplication should be removed so the two commands cannot drift apart, while each keeps sending exactly the same messages as now.

Today "touch" sends OnTriggerEnter both ways and "leave" sends OnTriggerExit both ways. Each branch calls Named(w[1]) and Named(w[2]) twice, once for the target and once to fetch the other side's Collider. I want "touch" to fall through into "leave" and share one body. That body resolves the two objects once into a and b, picks the message from w[0], and sends it to a with b's collider and then to b with a's collider. That keeps the current order and arguments.

The catch is C# scoping. The switch sections share one scope, and "hit" already declares GameObject a, b. Declaring them in the shared touch/leave section means "hit" must assign them instead of redeclaring, or it won't compile. a and b are declared in the touch/leave section before the "hit" section, so the assignment there is legal. It would also be worth checking whether any later case declares its own a or b.

A test should check that "touch" delivers OnTriggerEnter and "leave" delivers OnTriggerExit to both objects, each with the other's collider. It should also confirm "hit" still delivers OnCollisionEnter with the right contact points.